The LetterShapesAndSounds automation test only lists the states it expects a run to pass through. Nothing records which of them were actually reached. A run that skips state 31 or 32 can go unnoticed. The test should make reaching each expected state checkable, so such runs can be reported.

The constructor adds each expected state key ("1.0" to "5.0", "31.0", and "32.0" only when DataSet is odd) to _automation.Flow as a bare string. The Automation class now holds Flow as a Dictionary<string, bool>, and it also keeps an _unreached list. Each checkpoint therefore needs an initial flag, and a single-argument Add no longer fits. I pass false for every entry. That means "expected but not yet reached", and the automation can probably flip the flag to true when the checkpoint is hit. I keep the odd-DataSet condition for 32 as it is, because even datasets never click an incorrect letter. Adding 32 unconditionally would wrongly flag it as unreached.

Other tests that fill Flow with one argument probably need the same update, and I still need to check them. A test should pin down a few cases. A run that hits every key passes. A run that skips one key reports that key as unreached. An even dataset does not expect 32.